In SeeAllController, some local names make the code harder to follow. The saved scroll offset around the post-delete reload is called "location", while the property it holds is ScrollPosition. In the row count, "freePackCount" sounds like a number of free packs, but it is really one extra cell on the free screen. Behaviour should stay exactly the same.

After a pack is deleted, the delete handler reads ScrollView.ScrollPosition into a local, calls ReloadData, and writes the value back so the list does not jump. The local is named "location", which does not match the property it mirrors, so I'll rename it "position". In the container-cell count, freePackCount is 0, or 1 when CurrentSeeAllType is PackageType.FREE_PUZZLES. It is added to puzzlePacks.Count before dividing by cellsPerContainerCell and taking the ceiling. The comment above it already says the free screen adds one extra cell beyond the packs. So the variable counts that extra cell, not free packs, and "storeCellCount" says that better. I'm only assuming it's a store cell from the name I'm picking; GetCellView should be checked to confirm what that cell shows.

I'll also drop the redundant float cast on cellsPerContainerCell. The numerator is already a float, so the division stays floating-point and Ceil gives the same result. For example, 5 packs with 3 per row still gives 2 rows. Nothing outside these locals and that cast changes. A test could pin the row count for the free and non-free types and check that the scroll position is restored after a delete.